The SharePoint connector has fallen out of step with the shared storage model. The connection store, the connection record, search results and discovery results have all been renamed, so the connector no longer matches the code around it. Its search results also lose the drive a file lives on, so the content fetch cannot reliably find the file later. The Graph and sign-in hosts are written into the code, which makes it impossible to point the assistant at another Microsoft cloud. The connector should use the current model and store names, return file references that the fetch step can resolve, and use the configured hosts.

Right now the connector reads and writes the connection through names the shared model no longer uses. It loads connections through `_connectionStore.Load`, and it reads `AccessToken`, `RefreshToken` and `ExpiresAt` on `UserStorageConnection`. The token service and the store's disconnect path now use `EncryptedAccessToken`, `EncryptedRefreshToken` and `TokenExpiresAt`, and the RAG service calls `_connectionStore.GetAll`. Search hits are built as `FileReference` with `FilePath`, `StorageWebUrl`, `StorageFileId`, `StorageLocation`, `ModifiedDate` and `CoarseRelevanceScore`. Discovery fills `AccessibleResources` with `ResourceType`, `IsAccessible` and `StorageQuotaBytes`. All of these need to move to the current shapes. The RAG service ranks on `RelevanceScore` and fetches through `FetchContentAsync(userId, fileRef.FileId, ...)`, so the file reference has to carry exactly what the fetch needs in `FileId`.

That last point is the real functional gap. A Graph item id alone is not enough to read a file that sits in a site's document library rather than the user's own drive. The search response already includes `parentReference`, and I read the folder name from it. I will also read `driveId` from the same object and put the `FileId` together as driveId, a pipe, then the item id. When `driveId` is missing I fall back to the bare id. The fetch side has to split on that pipe and handle the bare-id case. I still need to check `FetchContentAsync` for this. `Title` keeps the old "folder/name" form, `OriginalUrl` takes the web URL, and `LastModified` and `RelevanceScore` take the values I already compute. The `sharepointIds` location has no matching field on the new reference, so it no longer reaches the result. I leave its parsing alone for now.

For the hosts, the shared configuration now has `ConfigHelper.GraphBaseUrl` and `ConfigHelper.SignInBaseUrl`. Both trim any trailing slash, and the Graph default already includes the version segment. So I append "/search/query" to the Graph base, and "/common/oauth2/v2.0/token" to the sign-in base. The token service already uses the sign-in base the same way. I also pass the Graph base into the `GraphServiceClient` constructor so SDK calls such as `Me.Drive` go to the same host as my raw HTTP calls. Otherwise search and discovery could end up talking to different clouds.

The refresh flow keeps its logic. A connection with no expiry, or one that expires more than two minutes from now, is returned as is. A missing refresh token returns null. A failed token call marks the connection expired and saves it, and a successful one stores the new access token, the expiry (defaulting to 3600 seconds) and any new refresh token. I qualify the status as `Models.ConnectionStatus.Expired` because the bare name is unclear to resolve in this file. The field names say "Encrypted", yet the connector still sends the stored value straight to Graph as the bearer token and refresh token, just as the token service does. I need to check whether the store decrypts on load before I rely on that.

In discovery, sites and the personal drive become `DiscoveredResource` entries with `Type` set to "Site" or "Drive" and `SelectedForIndexing` set to true. The drive quota goes into `SizeBytes`. Before, everything was reported as accessible, and now everything is preselected. That keeps the same behaviour under the new meaning.

Tests should check the search mapping with and without a `driveId` in `parentReference` (composite versus bare `FileId`), with and without a folder (the `Title` form), and the score carried into `RelevanceScore`. They should also check that discovery marks every resource `SelectedForIndexing`, and that the refresh and search requests go to the configured base URLs when the environment variables are set.